The designer code for the purchase navigation form, NavPur, spells out the full namespace Normetro.Frame.Common.PictureBoxEx for each of its ten icon controls. Its sibling forms already use the short name, so NavPur reads differently. The wanted outcome is that NavPur refers to PictureBoxEx like the other forms do. The form's layout and behaviour stay the same, so it is easier to read and to keep in step with the others.

In InitializeComponent, NavPur creates p73, p491, p147, p157, p261, p402, p0402, p274, p154 and p662, each as a fully qualified Normetro.Frame.Common.PictureBoxEx. Nothing about this is broken. It is just noise, and it differs from the code around it. The new NavSale form and classes like PosBack put a using for Normetro.Frame.Common at the top and then write PictureBoxEx and FormBase by their short names. DataList is being moved to the plain FormBase name in the same cleanup. I shorten the constructor calls so NavPur follows that same style.

The short name only resolves if the Normetro.Frame.Common namespace is imported in this file. I still need to check the usings at the top of NavPur's designer file and add one if it is missing. I also need to look at the field declarations further down, which probably carry the same long name and should be shortened the same way. Designer regeneration may put the qualified names back, which is acceptable. There is no behavioural change here, so a clean build is the test, along with the navigation page still showing its icons.